Tests that start a quick match from the lobby each do it their own way. One waits for the match result by reading hero select's start time. Another only waits for the hero-select layer to become active, and that can be stale from an earlier match. Every test should wait for this match's actual result before starting the battle, so flaky starts stop.

Right now FightTests records Time.time, calls MainScene.Instance.onBtnQuickMatch, and then waits up to 20 for SelectHeroLayer's private startTime to reach or pass that time. Only then does it call onBtnStartGame. LobbyTests instead waits for selectHeroLayer.gameObject.activeSelf. If the layer is still active from a previous match, that check passes at once, so the battle can start before the new match result arrives. The startTime check is the reliable one, because it only passes once hero select has been set up for this request.

I'll move that sequence into a static method on GameFixture, next to RunUntil, so both tests share it. FightTests has its own Field helper for the private field, but GameFixture doesn't, so the method reads startTime through reflection with BindingFlags.Instance and NonPublic. Both callers then switch to this method. A wrong field name would probably surface as a null FieldInfo at runtime.